The WBS pane's import always opens the template-based import dialog, even when the user is working in the package (工序) tab. With package view in use, importing the unit project's tables should go through the package-based import, where the tables were made from packages. Today that path is missing, so users in package mode get the wrong dialog.

Right now the ImportWbsCommand handler in MainForm always builds an ImportWbsMbForm with the bus and the ImportId and shows it modally. The class summary even says the work-package import waits for the package pane. That pane now exists, and MainForm tracks _isPackageViewMode, which turns true when the 工序 tab is selected and false when the tab holding _mbForm is selected. So the import only has to follow that flag. I'll pick the dialog with a conditional and cast one branch to Form so both share a type inside the using block. The pane itself doesn't need to know which mode is active.

The flag keeps its last value while some other tab is shown, so the import follows whichever of the two views was used last. That is the intent. ImportWbsPackageForm has to take the same (bus, importId) arguments and answer with ImportDataCommand{WbsNodes} the way the template dialog does. GetImportWbsPackageNodesCommand probably feeds it its nodes. A test should check that the choice of dialog follows the last template or package tab selected.